Test fixtures are scattered across individual test classes. The "already played" settings setup is in ShopTests, and the saved hub character, the "continue from title" helper and the game-controller lookup are in GameSceneTests. SkillTreeTests already has to call GameSceneTests.Continue, and more scenario tests are coming that need the same starting states. These shared starting points should move onto the Play test harness so any test class can use them without depending on another test class.

Today GameSceneTests holds Saved, which writes an ArcadeData hub character named "Hero" through FileIO.SaveArcadeGame. It also holds Continue, which builds a Play either fresh with that save or reusing Play.last.dataPath when keep is set. Continue presses texBtAgree, taps, and then waits up to 600 frames for Game().LevelLoadingEvent.dungeonIsReadyToPlay. ShopTests separately holds Played, which saves GameSettings with alreadyPlayed true. Because these are static members of test classes, SkillTreeTests reaches into GameSceneTests. That coupling will only grow.

I'll move all four members into Play unchanged as public statics, so callers write Play.Continue(), Play.Game() and new Play(Play.Played). I'm keeping them static rather than turning Continue into an instance method because it constructs the Play itself and chooses the data path. Inside Play I have to write UnityEngine.Object.FindObjectOfType explicitly, because plain Object there probably resolves to System.Object. The test classes can keep their bare Object usage.

The callers need updating too: GameSceneTests' two existing tests, ShopTests' TitleShop, and both Continue calls in SkillTreeTests. Behaviour should stay identical, including the keep path and the 600-frame wait cap. I'm also adding a GameSceneTests case that starts a new game as "Newbie". It should check that the player lands in a standard dungeon with a bow in the ranged slot, a mace in the melee slot, a potion, a non-null dungeon sector and some enemies. That pins down the new-game path alongside the relocated helpers.